The OAuth header provider keeps its own private HttpClient factory, which is just a duplicate wrapper around the factory the API clients already use and shares the same handler. There should be one transient client factory for the whole client library, so the two cannot drift apart.

Today OAuthHeaderProvider's internal constructor builds its own nested TransientHttpClientFactory. That class does nothing but create a new HttpClient over HttpApiClientBase.TransientHttpClientFactory.SharedHandler with disposeHandler set to false. HttpApiClientBase already has a TransientHttpClientFactory that exposes that same shared handler, probably for exactly this purpose. So the nested class is a copy that depends on the other one's internals. I could keep it and document the coupling, but that leaves two factories to maintain. Instead I delete the nested class and have the constructor instantiate HttpApiClientBase.TransientHttpClientFactory directly.

The one thing to confirm is that the base factory's CreateClient also passes false for handler disposal. Otherwise disposing a client from the token path could dispose the shared handler under the API clients. Nothing else in the file refers to the nested type, but other code might, so that still needs a search. A test should check that the token request still goes through the shared handler and that the handler stays usable after the client is disposed.